When a cached HTTP load (JSON, string or bytes) fails, the next call for the same URL in the same session hangs instead of trying again. A failed load should return null and leave the next call free to retry the request.

Each cached getter first marks the URL as loading with `cacheSession.Ajouter(cleChargement, true)`. It clears that mark only on the success path, once the result is stored under `url`. On a non-success status code, two of the paths simply `return null`. These are probably the string and bytes variants. The JSON variant stores whatever `GetJsonAsync<T>` returns, even null. So after a failure the loading mark stays in the session. A later caller probably sees "already loading" and waits for a result that never arrives. That is the hang.

The fix is to call `cacheSession.Supprimer(cleChargement)` before each early null return. In the JSON path, I also return before caching when the response is null. I don't want to cache the null result instead. That would turn a transient failure into a permanent one and may still confuse the loading check. A test should call each of the three getters twice with the same `CacheSession` on missing resources. Each call should be bounded by a timeout and should return null both times.